Two component classes have names that are hard to read or misspelled. The level-select button component is called FcnbvationLevel, a name that says nothing about what it is. The pedestrian spawner is called SpavnReople, where "Reople" is a typo for "People". Anyone reading the scene setup, the tests or the star-counting code has to guess what these are. I want both classes renamed to clear, correctly spelled names. The spawner's scene object should be renamed to match. Behaviour, fields and saved data must stay exactly the same.

Today the menu setup adds a FcnbvationLevel component to each level button. A static helper called LevelButton builds those buttons and sets Nomer, nameLevelLoad as "Level" plus the number, and openInt. The scripted play-through then calls LevelLoading on these components by type and reads their points and Looc. In the traffic scene, a GameObject named "SpavnReople" carries a SpavnReople component with people, point and timerSS. Count sums points from go[0] and go[1] through GetComponent<FcnbvationLevel>. The two tests look these components up by type and, for the spawner, by object name.

The cure is a plain rename. The button class becomes LevelButton and the spawner becomes SpavnPeople. I'm keeping "Spavn" so the name matches the existing spelling style and only the actual typo is fixed. That causes one clash: the factory helper is already called LevelButton. Inside a static class, a method and a type with the same name would still compile, since C# resolves type contexts to the type and calls to the method, but every LevelButton reference would be hard to read. So the helper becomes MakeLevelButton, which also reads better as a verb. The other way out would be to pick a different class name, but the component is the thing people search for, so it should get the clean name.

Several other places must follow along. The class declarations need renaming, and the files should probably move to match Unity's one-class-per-file naming. Count's GetComponent calls, every Find<> in the scripted run and in GameTests, and the spawner lookup in PeopleTests all change too. The spawner's GameObject name is a string, so the compiler won't catch a mismatch. Program now creates "SpavnPeople" and PeopleTests must search for exactly that name. The level button GameObject names ("Level 1", "Level 2") and the "Level" + nomer prefs keys stay the same, so saved stars are unaffected. Any scene or prefab assets that refer to the old script names still need a look, because a renamed MonoBehaviour can lose its binding there.

The existing tests are the right guard. LevelSelectShowsSavedStarsAndOpensOnceEnoughAreWon should still find both buttons, read their stars and see level 2 unlock. SpawnedPedestriansStandAtAPointAndWalkTowardAnother should still find the spawner by its new object name and place people on its points. The scripted narration output should come out unchanged.